When a CollaborationBrowser editor is not in a collaboration session, the dirty/unsaved check still tries to read the collaboration context. It fails when that context is missing, and the method wrongly reports that changes are pending. Non-collaborating editors should be judged correctly instead.

Right now the branch runs for any editor that is a CollaborationBrowser. It calls getCollaborationContext() and then isBatonHolder() on the result. When the editor isn't collaborating, that context is probably absent. The call then throws, and according to the existing comment the surrounding catch makes the method return true. So a plain, non-collaborating browser gets treated as dirty, which probably means spurious save prompts or blocked actions. That rests on an exception path rather than on the real state of the editor.

I'll guard the branch with getCollaborating() so the baton/dirty logic only runs during an active collaboration. A null check on transportContext would also work, but it ties behaviour to how the context is stored. The collaborating flag states the intent directly. Once the guard is in place, the comment about the throw is obsolete.

I still need to check what the non-collaborating case falls through to later in the method, probably the ordinary dirty checks. Tests should pin down two things: a CollaborationBrowser with collaboration off and no context must no longer come back as dirty through the exception, and a collaborating baton holder with dirty state must still return true.